The UI's message handler, uiToui, only logs the message numbers it receives. Because of that, several common flows leave the screen in the wrong state. Leaving the game does not hide the game screen. Going back to login or character select does not bring those screens up, and the loading wheel stays visible. The no-network tips do not open or close, and an activity menu's close button does nothing. Some panels also cannot be reopened after they are closed. Every sender should see its message take effect immediately, each panel should appear only once, and panels should reopen correctly after closing.

At the moment uiToui has only a default branch, and that branch writes "uiToui " plus the message type to the log. Every other part of the code that relies on this entry point gets no result. That covers the activity menus, the teardown when leaving the game, reconnect, and the new-player tips. ClosePanel has a related gap. It destroys the panel for OFFLINE, MOUNT, ZHUANSHENGSHIZHE, FULI, PKCOUNT, TEAMINVITE, TEAMREQ and RCHDTIPS, but it leaves their open flags (offLineFlag, MountFlag, fuliFlag and the rest) set. Code that checks those flags before opening probably thinks the panel is still up and never builds it again. RECHARGEACTIVITY has no number and no close case at all.

First I'll give each message a named constant. The login-stage numbers (1, 5138, 5142, 6657, 8192, 8194, 12545) are probably already used by senders, so they have to keep those exact values. The open-panel messages are new, so their only requirement is to be distinct, and I'll put them at 12801 through 12804. uiToui must handle each message while it is being called, not queue it for later. Callers reuse the same Msgparam object, so a deferred handler would read whatever the caller put in it next. I'll state this in the comment on uiToui.

For the individual cases, every activity-menu MsgKind calls mActivity.QuitPanel, so the Activity menu needs to be a field. UI_OUT_GAME hides GameCon and LittleMap, shuts the activity menu, and closes the four loader panels with isClean set. UI_KEEP_ACCOUNT shows the login background, and UI_CLEAN_BEGIN shows JiaZai. UI_BG_STATE is the last step of the teardown. It hides JiaZai and then opens the screen for the current mBgState: login, character select, or no-network tips. The exception is mBackState being BACK_STATE_CONNECTAGAIN. A reconnect goes straight back into the game, so no login-stage screen should appear in that case. Each UI_OPEN_* case sets UIPanelState and the matching flag, then calls the existing load* method with the prefab and param.param, so the message reaches the panel.

Several code paths can ask for the same login-stage screen, and the no-network tips can be requested more than once. So I'll add a small OpenPanel helper that instantiates from Prefabs/ only when the panel reference is null. It parents the new panel under _BGController and sets its scale and its position at z −50. Scattering null checks across each case would be the other option, but a single guard is easier to keep consistent. The UI_OPEN_* cases still go through their own load* methods. I need to check that loadOFFLINE and the other loaders do not create a second panel when they receive the same message twice.

ClosePanel will clear the open flag when it destroys one of those panels, RECHARGEACTIVITY's included, so a closed panel can be opened again. Senders need a way to find this component, so I'll register it in Awake with Global.mUIReceive = gameObject. Outside this file, BackToSelectChar currently only changes state and stops sounds. It has to finish by calling CleanSelectCharData, or the teardown never reaches the message that brings up character select.

The tests build the scene in code and feed in the host's input lines. Nothing should be written to stderr during a run. The cases to pin down are:
- Showing one activity panel twice leaves a single copy, and its close button removes it through uiToui.
- Sending UI_OPEN_OFFLINE twice gives one Offline panel, and it shows the message text.
- IsBackToLogin false hides GameCon, shows mBg, opens loginPanel, clears the activity panel and the display target, and sets mBackState to BACK_STATE_LOGIN.
- BackToSelectChar ends with selectCharacterPanel open, no loginPanel, and JiaZai hidden.
- ShowNoNetworkTips sent twice creates a single NoNetworkTips panel.